The Tracker data-access code no longer lines up with the transaction builder's parameter direction names. Every stored-procedure call still marks its parameters with the old long-form directions, Input and Output, while the builder now expects In and Out. Until the callers are updated, the library does not build cleanly. The save routines for locations and organization addresses need to use the new names, along with every other Tracker caller. Nothing else about the calls should change: the same parameters, in the same order, with the same data types, null handling and output positions.

Right now, the routine that saves a location and the routine that saves an organization address each build a TransactionData by hand. Each parameter is a new TransactionParameter with its Type set to ParameterType.Input. Its DataType and Value are then chosen by whether the member is null. Null strings and ids get a Null data type and no value. Nullable flags keep Bit with no value. SiteId and Version are declared BigInt when null and Int when set. Dates are declared DateTime when null and sent as DateTimeString when set. The organization address routine ends with one more parameter, paramNewId, whose Type is ParameterType.Output and whose DataType is Int. The comment says it sits at result row index 13 after the thirteen inputs.

The need is purely a naming one. ParameterType in PELMEDEX.IceLib.Data.TransactionBuilder now exposes its directions as In and Out, so the references to Input and Output have to move with it. The other Tracker files follow the same pattern: the single-id lookups with several outputs, and the incident and individual-address routines. So this is one sweep across every caller, not something local to this file.

I could put Input and Output back as obsolete aliases on the enum, or add a local alias so the callers compile unchanged. Both keep two spellings alive for the same meaning, and the code already spells out fully qualified type names everywhere. The plainest route is a mechanical substitution: Input becomes In and Output becomes Out. Every assignment keeps its exact shape. I'll leave the verbose qualified names alone rather than tidy them with using directives in the same pass, so the change stays easy to review.

The thing to be careful about is that the substitution changes direction names only. Each parameter's DataType choice, its null branch, the order of Parameters.Add calls and the single Out parameter at the end of the address routine must all stay as they are. The parsing that reads NewId from row index 13 depends on the thirteen inputs coming first. I also want to confirm that In and Out carry the same meaning, and probably the same underlying values, as the old members. If anything persists, logs or serializes the direction by name or number, the rename could change what reaches the server. That still needs a look in the builder and its serializer.

Beyond this file, I need a solution-wide search for ParameterType.Input and ParameterType.Output, test projects included, so no caller is left on the old names. The build itself will flag any that remain. String comparisons against "Input" or "Output" would not show up at compile time, so I'll search for those too.

For tests, the useful check is on the TransactionData each save routine produces. For a location, every parameter should have Type In, and the count, order and data types should match the current behaviour for both null and non-null members. For an organization address, the first thirteen parameters should be In and the last should be Out with DataType Int, keeping NewId at row index 13. Similar assertions on the lookup routines would confirm that their output parameters are now Out, keep their BigInt, NVarChar or Integer and String types, and stay in row order.